The union view's code is harder to read than it should be. The two change trackers passed to `ApplyDeltas` are named `a` and `b`, which says nothing about their role. The removal path also keeps a one-use local for the change record it raises. I want clearer, consistent names that match the concat view's override, with no change in behavior.

`ApplyDeltas` in the union view takes two `ChangeTracker<T>` arguments named `a` and `b`. It walks each non-null tracker and calls `OnChange` for every row/entry pair, the first tracker before the second. The names hide that these are the pending changes from the first and second source. `StreamingConcatView` overrides the same method, and I'm renaming its parameters to `firstChanges` and `secondChanges` in the same pass. Using identical names in both overrides keeps them easy to compare. The base declaration in `UnionViewBase`/`ConcatViewBase` probably deserves the same names so that named-argument callers and the docs agree; that still needs a look. C# does not require override parameter names to match the base, so nothing breaks if the base differs.

In the `isFirst` removal branch, the local `ic` exists only to be passed to `OnChanged`. I'll construct the `ChangeRecord<T>` inline instead. The arguments and call order stay identical, so the removal notice still precedes the `ChangeKind.None` notice when `needsMove` is false.

The renames must keep the null checks and the first-then-second order exactly as they are. Existing union-view tests should still pass unchanged, and it is worth pinning that deltas from both trackers arrive in source order and that a null tracker is simply skipped.